The view model's visibility-reset timer field and its elapsed handler are named with a typo ("Visibity"). The field is also PascalCase, unlike the underscore-prefixed private fields around it such as `_lastShakeTimestamp`. A local variable in a descriptor lookup is PascalCase too. These names should be spelled correctly and follow the project's naming conventions, so the code is easier to read and search. Behaviour must not change.

Today the view model holds a System.Timers.Timer in a private field called `ResetVisibityTimer`. It is misspelled and PascalCase, while its neighbours `_lastShakeTimestamp`, `_image` and `_description` use the underscore camelCase style. The elapsed handler repeats the typo as `OnResetVisibityTimerElapsedEvent`. The timer is created lazily once, with a 250 ms interval and AutoReset on, and is then started. I'll rename the field to `_resetVisibilityTimer` and the handler to `OnResetVisibilityTimerElapsedEvent`. Every reference in the lazy-creation block has to change with them: the null check, the construction, the Elapsed subscription, and the AutoReset, Interval and Start calls. Both are private, so the rename stays inside this class. I should still search the project for any reflection or string-based references to the old names, though I don't expect any.

Alongside this, the descriptor lookup in the data provider service uses a local `Descriptor` that shadows the type-name style. I'll make it `descriptor` at its declaration, at the assignment in the loop and at the return. This is purely a rename, so no logic, interval or threshold changes. Existing tests should pass unchanged and the build must compile. No new test is needed beyond confirming that the shake-pause handling and the score-to-descriptor lookup still behave as before.